When an exported element carries a subtype (for example a slab marked "floor" or a wall marked "standard"), the worker does not produce the expected element type with that predefined type. This happens in both the IFC4 and IFC2x3 export paths. Element subtypes should come through to the IFC output, so that an IfcSlabType shows .FLOOR. and an IfcWallType shows .STANDARD.. Downstream tools rely on the predefined type to classify elements. The worker's end-to-end tests should also cover subtypes for both schemas, so this cannot quietly break again.

In both schema paths, the worker builds the element type and gets the subtype enum by calling Enum.Parse on the schema's TypeEnum type, using the upper-cased ElementSubType. Enum.Parse returns object, and the 2x3 path even stores the result in a local declared as object. That value is then assigned to ((dynamic)type).PredefinedType. The runtime binder takes the compile-time type of the right-hand side when it is not itself dynamic. So it probably tries to convert a plain object to the nullable enum property and fails, instead of seeing the boxed enum it really holds. The assignment most likely throws, and the type never gets its predefined type.

The smallest fix is to cast the parsed value to dynamic at each assignment, in the IFC4 factory path and in both places in the 2x3 path. The binder then works from the runtime enum type and the assignment binds. I could instead set the property through reflection with PropertyInfo.SetValue, or convert through the property's type. But the surrounding code is already built on dynamic access, and a cast keeps each site a one-line change that matches its neighbours. The upper-casing and the parsing stay as they are, so lowercase input such as "floor" keeps working.

The existing worker tests never set ElementSubType, which is why this went unnoticed. In the IFC4 test, I'll build the slab package into a local, set ElementSubType to "floor", send it, and assert that the single IFCSLABTYPE entity contains .FLOOR.. In the 2x3 test, I'll do the same for the wall package with "standard" and assert that IFCWALLTYPE contains .STANDARD.. Using step.Single also checks that exactly one type entity is written, not merely that the token appears somewhere in the file.